Several source files still import the old CustomJoins.Migrate namespaces (FrameJoins and Opening) and other namespaces they no longer use. We want these stale imports gone so the migration code no longer looks like a live dependency and files compile cleanly if that code is retired.

This file imports BelveTra.Revit.FramingExtensions4D.Classes.Framing.CustomJoins.Migrate.FrameJoins next to the DefaultConfig, Opening, FrameEnds.T, Mark and Utils namespaces. As far as I can tell, nothing in the file refers to a type from that Migrate namespace any more, so the import is dead weight. It also makes the file look tied to the migration code. If that namespace is later emptied or deleted, the build breaks on this line alone. Before I delete it, I still need to confirm that no unqualified type name here resolves only through that import.

I am doing the same sweep over the related files. In each I drop the Migrate.FrameJoins and Migrate.Opening imports and any other unused usings I find. Apart from adding the DefaultConfig.Util import in one file, I am not touching the remaining imports or any logic, so behaviour does not change. No new test is needed. The check is that the solution still builds without ambiguity or missing-type errors, and that the existing join and opening tests still pass.